This is a readability cleanup in the update downloader and launcher, with no behaviour change. Some names don't say what they hold. The byte counter in the resumable download loop is called `length2`. The process start settings for launching the new version are called `arguments`, though the object holds more than arguments. The idle backoff delay is wrapped in a clamp to 30 seconds that can never take effect, because every step is already below that. Readers trip over these. I want clearer names and the no-op clamp gone, with retry timing, download results and launch behaviour exactly as they are now.

In the download loop, `length2` starts at the resume offset. It grows by each read's count and is checked against `total`, and more bytes than that throws "Response too large". It is passed to `progress`, and the method returns whether it equals `total`. It is really the count of bytes received so far, so I'll call it `received`. In `LaunchHealthy`, the `ProcessStartInfo` named `arguments` holds the executable path, `UseShellExecute = false` and the working directory, with the two arguments added to its `ArgumentList`. Calling it `arguments` and then writing `arguments.ArgumentList` reads oddly. `startup` fits better.

The backoff expression picks 2, 5, 10 or 20 seconds by idle count and passes that through `Math.Min(30, …)`. The largest value it can pick is 20, so the clamp never changes anything. It also suggests there is a 30-second ceiling to worry about, when the comment above it names the real steps: 2, 5, 10, then 20. Dropping `Math.Min` makes the code match the comment. I'm keeping the nested conditional rather than switching to a lookup table. That would be a bigger change for no gain, and it would make it harder to see that the values are unchanged.

These are local renames inside single methods. Each of them needs every use updated, and I'll confirm nothing else declares a `received` or `startup` in those scopes. The delay still runs only when `idle > 0` and is still cancelled by `deadline.Token`. Cancellation still becomes `IOException("Download incomplete", last)`. The counter logic is untouched: same start value, same check against `total`, same return.

Existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these. A resumed download reports progress starting at the offset. A body longer than `total` throws `InvalidDataException`. A short stream returns false so the caller resumes. The backoff sequence stays 2, 5, 10, 20 and then 20 for every later idle pass.